Several repository methods in RenviTro.Repositories return an unset result status when the call behind them does not succeed. The saved-search loader fills in `Data` for per-diem, contract and direct-hire orders but never marks the result successful. A few other methods mark success only on the happy path and say nothing otherwise. Callers cannot tell success from failure, so the UI may show nothing or act on stale data. Every path should report a clear Success or Failure, and failures should carry the standard network error message.

In the saved-search method, each OrderTypeId branch (1, 2, 3) has an else path that builds `results.Data` as a new SearchFilter from the matching saved-search list, such as `PerDiemSavedSearches`. None of these paths sets `results.Status`. So a good response leaves the status at whatever the result type defaults to. That default is probably not Success, which means callers that check the status treat a good load as a failure or ignore it. The fix is to set `RepositoryResultStatus.Success` next to the Data assignment in all three branches.

The four later methods each have an if block that sets `Data` and `Success` when the API result is good. There is no else, so a failed but non-throwing response falls through with no status, no error message and default data. The catch block covers only exceptions. I could rely on the result's default values instead, but that is the same implicit behavior causing the bug. I'll add an explicit else to each one that sets `ErrorMsg` to `Properties.Resource.NetworkErrorMessage`, sets `Status` to Failure and sets `Data` to a clear value. That value is `false` for the two methods that return bool and `null` for the two that pass `apiResult.Data` through. This mirrors the success path and keeps things consistent for callers.

Callers that only look at `Data` should be unaffected. Callers that check the status will now see Failure on bad responses, so their error handling still needs a look to make sure the message reaches the user sensibly. Tests should cover three cases:
- A successful saved-search load for each order type returns Success with populated data.
- A non-success API response in each of the four methods returns Failure, the network error message and false or null data.
- The exception path behaves as it does today.